The console (017) and the LiveMonitorIP viewer (016) refer to shared-memory blocks by their own names. Those names are missing from the shared-memory name enum, so that code cannot be built against this library. The console also needs its own block for stored notification-viewing state. Both applications should resolve to the existing blocks and mutex names, plus one new block for the console.

Today the enum maps each block to an integer index. A static name table is indexed by (int)name to get the mutex/shared-memory string. It already carries aliases such as ASMDownloadQueueSharedMem = DownloadQueueSharedMem, and SequenceLogDateTime = 10 is the last entry. The console expects EXC_DOWNLOADQUEUE_PORT and ASMDownloadQueue for the block where the queue (019) writes its WCF port. The viewer uses Live, Live1–Live3, ParticularPerson and Play.

I add these as aliases of the existing members rather than new values, so both sides still open the same named block. The console's notification-viewing area is different: it has no existing counterpart. I give it the next index, EVENT_INFO = 11, and append "EVENT_INFO" to the end of the name array. Aliases need no new table entry because they share an index. The new index must line up with the array position, or the lookup throws or returns the wrong name. A test should check that each alias resolves to the same string as its target, and that EVENT_INFO yields "EVENT_INFO".